Four existing calculations cannot be picked from the calculation catalogue today. One is a GPA calculation and three are ISO calculations. Each has its own references, title and implementation, but none is registered, so users browsing or filtering by standard never see them and cannot create them. All four should appear in the catalogue under the right standard, alongside their neighbours, and be creatable like any other entry. This matters because the implementations are otherwise unreachable through the normal selection path, and users who need those methods have no way to run them.

The catalogue constructor registers every calculation by hand. Each Add call builds a CalculationDetail from the class's static CalcCRef, CalcFRef, CalcKRef and CalcTitle, plus a factory lambda that creates a new instance. It then tags the entry with one or more standards such as "ISO", "GPA", "API", "ASTM" or "AGA". Nothing is discovered automatically, so a calculation class without an Add line does not exist as far as users are concerned. That is the situation for C306, C282, C283 and C292.

I'll follow the existing pattern and add one Add line per class rather than move to reflection-based scanning. The file is an explicit, ordered list. Changing the registration mechanism for four entries would be out of proportion and would risk changing the order or tagging of everything else. C306 goes under "GPA" directly after C307, which keeps the GPA entries together. C282, C283 and C292 go under "ISO" after C281, C290 and C291. Insertion order probably drives display order, so grouping them with related numbers keeps the list readable.

There are a few edge cases. Each new class must expose the four static members, and its references must not clash with an existing entry. I still need to look at how Add stores entries to see whether a duplicate reference would throw or silently overwrite. The classes also have to construct cleanly, because the factory is only invoked when a user picks the entry. Some calculations are having their constants and outputs adjusted in the same piece of work so that each one passes an explicit unit type object, for example new UTTemperature() or new UTScalar(), next to its units. A few inputs also drop a trailing null argument. Those adjustments need to compile and behave before these entries become reachable. A test should look up each of the four by reference and by tag, check that the factory returns the correct type, and check that a fresh instance initialises its constants, inputs and outputs without error.